The main menu and the pause menu start their button coroutines through numbered names such as touchButton2, touchButton1 and touchButton3. These names say nothing about what each coroutine does: in the main menu, touchButton2 hands over to another prefab and destroys the whole menu, while the pause menu's numbered coroutines handle returning to the game, opening a prefab and quitting to the main menu. Readers have to open each body to tell them apart. I want each coroutine's name to describe its action, and every button to behave exactly as it does now.

In the main menu class, touchButton2 plays ButtonSound and waits 0.1 s so the highlight and click are seen. It then hands over to MenuPrefab and destroys the whole main menu object. The SoloGame and Dostijenia branches call it directly, after destroying MenuSegment. The comments in those branches name it too. I am renaming it to touchButtonAndHandOver. That sets it apart from the plain touchButton the summary refers to and states that the menu goes away. The calls and both comments have to follow. The SoloGame comment explains the CanSoloGameB guard against a second tap inside the 0.1 s delay, so it must stay accurate.

The pause menu gets the same treatment. Its three coroutines become touchBackToGame, touchOpenPrefab and touchQuitToMainMenu. The risk there is the string-based calls. BackToGame and QuitToMainMenu start their coroutines by name, so a rename without updating those literals still compiles but fails at runtime. The comment says they are started by name so they can be stopped by name. That means I also need to search for any StopCoroutine calls using the old strings. Dostijenia and Options call the method directly, so the compiler catches those.

All these methods are public virtual. Any subclass override, or any caller in another script, probably needs a search by the old names as well. I am keeping this to renames only and leaving every body unchanged. A manual check should confirm four things: each pause button still plays its sound and does its action, stopping by name still works, SoloGame still makes only one CampGameSet_Obj, and Dostijenia still hands over.